The editor forms start their connection indicator with eConnectionState member names that differ from form to form: CS_INACTIVE, Disconnected, None, csNotMceEditor, NotConnected. Offline, Connecting and Connected are used elsewhere. The enum should have one consistent naming scheme, and every editor should show the disconnected state the same way at startup.

In this designer file, connProgCtrl1.ConnectionState is initialised to eConnectionState.CS_INACTIVE. The sibling editors use other names for what is probably the same "not connected" state. The shared enum in ElbSftCommon names its members with an eCs prefix, and its "in progress" member is being renamed from eCsConnecting to eCsWorking. Names that don't match the enum definition won't compile, or they drift in meaning. The cleanest fix is to point every form at the same member, eCsDisconnected. Keeping per-form aliases would just keep the inconsistency alive.

This line only needs to change from CS_INACTIVE to eCsDisconnected. Location, Size and the background colour stay as they are. The same swap has to happen in the other editors' InitializeComponent code and in the ConProgrCtrl_StateSet calls in the main editor. There, Offline becomes eCsDisconnected, Connecting becomes eCsWorking and Connected becomes eCsConnected, and the comment in the connecting setter gets updated to match. A check should confirm that the solution builds and that each editor opens with the indicator showing the disconnected state.